Two console commands misbehave on bad input. "key" with an unrecognised key name prints "no such key" but still sends an Update to every scene object as if a key were pressed. "send" with missing arguments still calls Send with nulls. Both should reject the input without acting.

In the read loop, the "key" case calls Enum.TryParse on the second word. On failure it prints "no such key: …" but does not leave the case. It then assigns Input.keyDownThisFrame from `key`, which TryParse left at its default value, and calls SendMessage("Update") on every GameObject in `scene`. So one typo runs a full update pass with a key state nobody asked for. The fix is to wrap the message in a block and break out of the switch after printing it. That way the update loop and the reset to KeyCode.None only run for a real key.

The "send" case passes words 1 to 3 through ElementAtOrDefault, so a short command hands Send nulls. I'll put a `when words.Length > 2` guard on the case label. That requires a target and a message, and the fourth word stays optional. A short "send" then matches no case here and probably falls to the default branch, which I need to check prints something sensible. Tests should pin down three things: a bad key name prints the message and sends no Update; "send x" never reaches Send; and "send a b" still works.